The update check and the download-link lookup always contact a fixed remote address. Tests therefore cannot exercise the update window: offline they only see the "check your connection" message. I want the update flow testable against a local server, including the newer-version, up-to-date and unreachable cases.

Right now UpdateWindows.CheckForUpdates and Download_Update's Load handler each build their request from a hard-coded address. The main-form test clicking Button1 can only assert the "Please check your connection and try again." answer, because nothing reachable sits behind that address. I'll read the base address from a setting, My.Settings.UpdateServer, and keep the "/Version.txt?dl=1" and "/DLLink.txt?dl=1" paths. The setting is probably simpler than injecting a client, since both forms are reached through My.Forms. A test helper in Ui can then start an HttpListener on 127.0.0.1 with a free port, point the setting at it, and answer one path while returning 404 for the rest.

The main test should serve "9.9.9" while clicking Button1 and assert that UpdateWindows is visible. Separate tests cover the case where the served version equals the assembly's three-part version (with a trailing newline), which should say "You are up-to-date!" and stay hidden. They also cover a stopped server, which gives the connection message, and the DLLink case where only a web address gets opened, not an ftp one.